Converting a CAJ file straight to PDF writes its output to the wrong place. CAJtoPDF tasks go into the intermediate Caj2PdfPath and not into SaveFilePath, so the PDF the user asked for is not where it is expected. CAJtoPDF output should land in SaveFilePath, the same way PreviewServer output does.

Right now the CajConverter config uses SaveFilePath as SavePath only for ConvertType.PreviewServer. Every other ConvertType, CAJtoPDF included, gets a config that points at Caj2PdfPath. That path is the intermediate PDF which a second stage reads, for example the picture generation that now renders model.Caj2PdfPath for CajConverter tasks. For CAJtoPDF there is no second stage, because the PDF is the final result. So writing it to Caj2PdfPath leaves the requested file missing from SaveFilePath.

I'm widening the existing PreviewServer condition to include CAJtoPDF, because that branch already builds the exact config needed: SaveFilePath, the source path and a pdf extension. Adding another branch would just copy it. I'm also updating the comment so it names both types and says why the others use Caj2PdfPath. A test should check that a CAJtoPDF task writes to SaveFilePath, and that a multi-stage type like CAJ-to-image still writes to Caj2PdfPath so its second stage can find the PDF.